The workspace search code is cluttered with explicit casts such as ((IItemHandle)dto.Workspace.Owner).ItemId wherever it reads a workspace owner's ItemId or TypeName. The component data code has the same clutter with ((Item)component).ItemId. The casts add noise and hide intent. I want the owner and component identifiers read directly, with behavior unchanged, so the search and filtering code is easier to read and maintain.

Today the workspace search code casts dto.Workspace.Owner to IItemHandle every time it needs the owner's ItemId or TypeName. That happens when building a result item's Owner name through CommonUtil.GetName, when collecting distinct contributor ids whose TypeName equals "com.ibm.team.repository.Contributor", and when comparing ownedUser against the owner's id in the filter. Each cast repeats the same thing. The component data constructors do the same with ((Item)component).ItemId. The direct form only compiles if the declared types of Owner and Component already expose ItemId and TypeName. I probably need to adjust those declarations alongside this, and I still need to check them. Once they do, the cast is redundant and I can drop it.

I am removing the casts at every use rather than pulling the owner into a local variable. A local would still need the cast in one place and would leave the underlying type awkward. This is a pure refactor. The null handling and the Equals comparisons stay exactly as they are. A test should still pin down that contributor ids are collected once each, that only owners of the Contributor type are collected, and that the owned-user filter matches on ItemId as before.